Snapshots can only be taken of the whole screen. Attendees often want just one part, such as a single window, chart or slide area. Today they have to capture everything and then crop the image somewhere else. They want to pick a rectangle on the screen and get a snapshot of only that area.

While they choose, the main window should be out of the way. If the capture cannot start, the window should come back and show the usual snapshot error, the same way it does for a full-screen capture.

The full-screen snapshot handler, captureFullScreen_Click, hides the form and starts a capture through CaptureTools.beginCaptureScreen. If that returns false, it shows the form again and reports the failure. I want region capture to use the same pipeline rather than build a second one. I could instead size a region window the way the projection region (frmRegion) is placed from Preferences.RegionX/RegionY. I prefer a simpler flow: grab the full screen, then let Tools.myRegionSelector.startSelection run on CaptureScreenReady so the user drags over the frozen image. Then CaptureTools.doCrop runs on CaptureRegionReady to cut out the chosen rectangle. The new click handler therefore hides the form and registers those two handlers through PrEvents.designCaptureScreenReadyHandler and designCaptureRegionReadyHandler. It then starts the capture, and on failure it shows the form and calls Tools.displayError with "snapshot_error" and "UNKNOWN".

Handler lifetime is the main risk. If startSelection stays attached, a later full-screen capture could unexpectedly open the selector. So removeAllCaptureScreenReadyHandlers must also detach startSelection, next to the preview and the crop. I still need to confirm that the design* helpers clear the old handlers before adding new ones. The handler has no Handles clause, so I also need to check where the button's Click gets wired.

The Point type is probably now ambiguous because something else in the project brings in a Point. I will qualify the existing uses in this form as Drawing.Point: the region location and the two menu Show positions.

A test should check several things. Clicking hides the form. The screen-ready event opens the selector and not the preview. The region-ready event crops. A failed start shows the form again with the error. A full-screen capture afterwards goes straight to the preview.